Code across the project refers to the five synchronisation states of this sync-status enum (unknown, synced, modified, new, deleted) by many names the enum does not define, such as Loaded, PendingAdd, MarkedAsDeleted or Pending. As a result, those callers do not build. I want every name the callers use to be accepted and to mean one of the existing five states. The French display label for each name must be the same as the label of the state it stands for, so nothing changes on screen. Several other contract enums have the same gap.

The enum has five states, ending with Deleted = 4, and each carries an EnumDisplayName label: "Inconnu", "Synchronisé", "Modifié", "Nouveau" and "Supprimé". The callers were written against a richer vocabulary: None, Loaded, Valid, LocalUpdate, PendingUpdate, Created, ToBeInserted, MarkedAsDelete and about twenty more. None of those names exist here, so the compiler rejects the callers. The problem is the vocabulary, not the behaviour. Each caller name already corresponds to one of the five states.

I could rewrite every caller to use the canonical names. That touches many call sites, probably in files I would rather not churn, and the same gap shows up in the FicheComptage enums, the avenant status enum and others. Declaring alias members that equal the existing ones (None = Unknown, Loaded = Synced, and so on) keeps the underlying values at 0 to 4. It fixes every caller with one edit per enum and leaves stored and serialised integers untouched. I keep a similar comment and the same approach in every affected enum so they read alike.

Each alias repeats its target's EnumDisplayName. That matters because display lookup probably reflects on the field found by name, and Enum.GetName or ToString picks one of several same-valued names with no guaranteed choice. If the chosen field lacked the attribute, or had a different label, the UI text could change. Some groupings are not obvious. NeedToSync, PushUpdate, ToUpload, TempFile and Pending all map to New, and AddedInDb maps to Deleted, which is unclear from its name. I follow how the callers use these names, but AddedInDb in particular needs confirming against its call sites. Other things need a look too: any switch that lists both an alias and its target as case labels will now fail as a duplicate case, and Enum.GetValues returns repeated values.

A test should check that every alias equals its intended state and that its display label equals that state's label. It should also check that the set of distinct values is still exactly five, with Deleted still 4, and that parsing each alias name by string yields the right state.